In NewGemPage, the loop that builds CanRankUpCards tracks eligibility with a local named just "flag". That name says nothing about what it means and makes the rank-up check hard to follow. Rename it so the loop reads clearly, with behavior unchanged.

The loop walks CardList and gets each card's first RankupData from CommonData. It sets a boolean to true, then sets it to false in two cases. One is when there is no rank-up data. The other is when the owned amount of any required material is below rankUpData.Amount[i], and that case also breaks out of the material loop. The boolean then decides whether the card goes into CanRankUpCards, as the nearby comment explains. Calling it "flag" hides all of this, so a reader has to trace every assignment to learn what it stands for.

I'm renaming it to canRankUp at its declaration, both false assignments and the final if. I'm not restructuring into early continue statements or a helper method. That is a bigger edit, and the later block that moves the card between lists would need care. Since the variable is local, nothing outside this method is affected. There is no new behavior to test. Existing behavior around rank-up eligibility should stay as it is.